The COM interop interface declarations mark their type-library and function flags with bare numbers such as 4160, 65 and 1, written in several styles across the files. Nobody can tell from reading them that an interface is dual and dispatchable, or that an enumerator method is restricted and hidden, without looking the values up. Please make these flags readable by their names throughout the interop declarations, with the same meaning as before. The COM interfaces must behave exactly as they do now: enumeration, dispatch and vtable binding must be unaffected.

Each ComImport interface in this file, including IScanners, ISettingNode, ISpellLanguages, ITableCells, IUDItems, IUDManager and IUILanguages, carries a TypeLibType attribute built from the literal short 4160. Each GetEnumerator method with DispId(-4) carries a TypeLibFunc attribute built from 65, except on IUDItems, where it is 1. The other interop files do the same, writing the values as 0x1040, 0x41, 0x310 and 0x40, or as 4160 and 65, sometimes with a short cast and sometimes without. The values are correct, but a reader has to decode them by hand, and the mix of decimal and hex makes it hard to spot which interfaces share flags.

Decoded, 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) plus FDual (0x40). 65 is 0x41, which is TypeLibFuncFlags.FRestricted (0x1) plus FHidden (0x40). 1 is FRestricted alone. In the IUnknown-based IInternalScanner, 0x310 breaks down into FHidden (0x10), FOleAutomation (0x100) and FRestricted (0x200) at the type level, and the function-level 0x40 is FHidden. Both attributes have constructors that take either a short or the matching flags enum, so I can write the named flags ORed together and the attribute ends up with the same value.

I considered adding named constants in a shared helper class, but the framework already has the enums, and the attribute constructors accept them directly. A helper would only add an indirection that readers would have to look up. I also considered simply rewriting the literals in one consistent form, such as all hex. That would make the files uniform but still unreadable. Using the enum members is self-documenting and needs no new types. I keep the namespace qualification that each file already uses: fully qualified in this file, global:: qualified in another, and short names under using directives elsewhere. That way the change stays local to the attributes.

The one place to be careful is IUDItems. Its enumerator has only the restricted flag, not hidden, unlike its siblings. It is tempting to make it match the others, but that would change what its type library metadata says, and the task is a pure restatement. So it becomes FRestricted alone. I also must not touch member order, DispIds or the CustomMarshaler on GetEnumerator. A comment in another file notes that vtable slots depend on member order and that the marshaler is what makes enumeration work, so reordering the attributes within a method or disturbing the members would be out of scope.

Beyond this file, the same rewrite applies to every interop declaration that uses these numeric forms. That includes the image file and page interfaces, the barcode and character collections, and the removed-lines collection, plus any further interop files that use numeric flags. Those files still need a look so that the project ends up consistent, with no stray literals left behind.

A test should use reflection over the interop assembly. For each ComImport interface, it should read TypeLibTypeAttribute.Value and check that it is unchanged: 4160 for the dual interfaces, and 0x310 for IInternalScanner. For each GetEnumerator, it should read TypeLibFuncAttribute.Value and check for 65, and for exactly 1 on IUDItems. A second check could enumerate one of the collections against the real COM server, if one is available in the test environment, to confirm that enumeration still works.